The UI test helpers are scattered and repeated. MagazzinoTest and PickingTest each keep their own copy of the grid-row selector. MagazzinoTest and ClientiTest each keep their own copy of the Mono file-dialog filler. OrdiniTest has to remember a separate wait for every modal dialog, because under a window manager a dialog is visible before its modal loop runs, and a button pressed that early does not close it. I want one shared set of helpers that every test can use. Waiting for a form should already be safe for modal dialogs, so new tests don't hit this timing trap.

Right now the shared module offers Attendi, which polls Application.OpenForms on the UI thread up to 300 times, 100 ms apart, and returns the first visible form of type T that passes the optional condition. It knows nothing about modality. OrdiniTest works around this with a private Dialogo wrapper that calls Attendi and then sleeps 500 ms. The reason is that a window manager reports the dialog as visible while it is still being mapped, and a PerformClick at that moment does not end ShowDialog. Every other test class that opens a dialog has to know about this trick or copy it.

I'd rather put the wait inside Attendi itself. Once a form is found, I ask on the UI thread whether trovato.Modal is true, and only then sleep 500 ms before returning it. Non-modal forms such as frmOrdini come back as fast as before. This way callers cannot pick the wrong helper, and Dialogo can go away; its call sites in OrdiniTest become plain Attendi. One edge case: the Modal check is a second UI call after the find. If the form closes between the two calls, the property read probably still works on a disposed form, but that is worth a look. The docs also need to say that modal forms are returned late on purpose.

ScegliFile and Seleziona move into the module unchanged and become public. ScegliFile finds Mono's "DialogForm" by type name, reads its private owner field to get the FileDialog, sets the private fileNameComboBox text to the path, and clicks openSaveButton. The same code serves both open and save dialogs, so the summary should mention both. Seleziona sets g.Row to the first row whose column value matches as a string, and throws if no row matches. The private copies in MagazzinoTest, ClientiTest and PickingTest get deleted so the shared ones take their place, since a private copy with the same name would hide the module version.

To test this, the OrdiniTest flows should still pass when they open frmOrdine, frmClienti, frmQtaUnitaMisura2 and the other dialogs with Attendi alone. The Magazzino, Clienti and Picking tests should still select rows and pick files through the shared helpers.